The grid's row cell and tree view use names that say the wrong thing, so the click handling in GradationGrid cannot be read safely. The cell's press-state flags read as icon visibility, header status and a drawing switch, and the node enumerator reads as a renderer accessor. Anyone changing what happens on an image, text or expand-glyph click, or on expanding or collapsing a page, is likely to get it wrong. I want every one of these members named for what it does, with no change in behaviour.

In the cell click handler I branch on three ImageCell booleans. ShowIcon selects the path that resolves the row's INode and switches on its NType. IsHeaderCell selects the path that calls OnCellClickSelectTextBox, and it also defines the Ctrl-on-selected-row shortcut that skips the value and mouse-button checks. IsDrawingEnabled gates the page expand/collapse toggle. To judge what this handler does, I have to read where each flag is set. The names suggest static cell properties, but the handler uses them as records of which part of the cell was hit. On the GridView side, GetRowAdapter returns the child collection of the root PageNode, ApplySelection and SelectRow actually remove node rows, and TryInsertRows and TryCopyRows collapse and expand a node.

So the flags become ImagePressed, TextPressed and GlyphPressed. IsSortable becomes IsCurrentRow and IconBounds becomes GlyphBounds. The GridView methods become GetNodes, RemoveAllNodeRows, RemoveNodeRows, CollapseNode and ExpandNode. I rename the members in place instead of adding aliases or wrapper properties, so only one name stays in use. Every caller moves with them: the expand-all and collapse-all loops here, the static reader helpers, and the cell's layout code. Each flag maps one-to-one onto its old counterpart, so every condition in this handler keeps its meaning. The comment above the toggle still speaks of drawing being enabled, and it probably needs a look.

A test should check that the behaviour holds. A glyph click without the excluding modifier expands every node in the grid when the page is collapsed, and collapses every node when it is expanded. An image click on the previously current row dispatches on NType. A text click there selects the text box. A Ctrl-click on a selected row's text still goes through even when the value is null.